After a new supplier order (PedidoProveedor) is inserted, the object's PedidoProveedorID is set to the largest ID in the table, not to the ID the database gave the new row. If a higher ID exists, or another insert lands in between, the caller gets the wrong key. Any later Update or Delete through that object then works on someone else's order or fails with a concurrency error. The ID written back after an insert should always be the one generated for that insert, whatever else is in the table or happening at the same moment.

Right now Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate "SELECT MAX(PedidoProveedorID) FROM PedidoProveedor", casts the result with "as int?" and then (int), and writes that into obj.PedidoProveedorID. The file header describes the same behaviour. The cause is plain: MAX is a property of the whole table, not of the statement that just ran. Any row with a higher ID, from a concurrent writer or from identity values set by hand, makes the read-back wrong. Update and Delete then target another row, or throw DBConcurrencyException if no row matches.

The fix is to ask for the identity this insert generated, with SELECT @@IDENTITY. On SQL Server CE that is the available option; I don't believe SCOPE_IDENTITY is supported there, which is probably why the original author fell back to MAX. @@IDENTITY is per connection, though. DatabaseObj.Current likely opens and closes a connection for each call, so the INSERT and the SELECT could run on different connections. I wrap both in a System.Transactions TransactionScope on the expectation that the Enterprise Library Database then reuses one connection for the scope. That is the point the new comment records, and it needs checking against how DatabaseObj.Current manages connections. Completing the scope after both calls also keeps the insert and its read-back together.

I'm also changing the conversion. The result of @@IDENTITY may come back as a decimal or Int64 rather than Int32, and then "as int?" would give null and the cast would throw. Convert.ToInt32 handles those types. If the result is DBNull, for example when no identity was generated, it still throws, which is acceptable. The header comment needs updating so it says the generated identity is read back instead of the largest ID. I need the System.Transactions using, and probably an assembly reference too.

A test should insert an order while a row with a higher PedidoProveedorID already exists. It should assert that obj.PedidoProveedorID equals the new row's actual key, then run Update and Delete on that obj without a DBConcurrencyException. Two back-to-back inserts should each receive their own distinct ID.